The MicroWin GSD code still uses the all-caps `PNConfigLib` prefix in its namespace and in every reference to the GSD interpreter and importer. That no longer matches the library's `PnConfigLib` naming, so these files should follow the PascalCase prefix consistently and keep compiling against it.

This file declares itself in `PNConfigLib.MicroWin.GSD`. It pulls in `PNConfigLib.Gsd.Interpreter.Common`, `PNConfigLib.Gsd.Interpreter.Gsd` and `PNConfigLib.MicroWin.GSD.Readers`, and aliases `ModuleData` to `PNConfigLib.MicroWin.GSD.ModuleData`. The same prefix appears throughout the sibling files. That includes the catalog classes, the IRT-support decider, `WrapperExtension` and `GsdWrapper`. Those files also use fully qualified type names in extension-method parameters, foreach loops and generic arguments such as `ArrayToList<...VirtualSubmodule>`.

C# namespaces are case-sensitive, so a half-done rename breaks the build. Every using directive, alias (`ModuleData`, `GSDI`, `HWC`) and fully qualified reference has to move to `PnConfigLib` together with the namespace declarations. I'm only changing the casing of the prefix, not restructuring anything, and the logic stays as it is. I still need to search the remaining files, including any reflection or string-based type lookups, for leftover `PNConfigLib`. A clean build is the main check. A test that resolves these types by their new full names would pin the rename down.